The menu test that opens another player's profile from a leaderboard row checks only the nickname, account level and wins. It never checks clan name, hero count or ability count, and Bob has nothing beyond a fresh account. I want the test to give Bob real game-server activity, a second fighter and his own clan, and to confirm the profile reads them from his saved PlayFab data.

Right now the leaderboard-row step fetches Bob's combined info through GetPlayerCombinedInfo with profile, statistics, read-only data and account info. It then asserts on textNickName, textLevelAccount, textWinMatch and that toggleStatistic is hidden. Bob never connects, so textClanName, textNumHero and textNumAbility are never checked, and a fresh player would pass with almost any values there. To get real data I'll connect Bob to the same game server on server.Port as a second bare connection. A small Peer helper in the shared test support authenticates with a ticket, sends requests over LiteNetLib and records the replies. Through it Bob opens a golden chest with gems and creates an open clan, "BobClan". I'll wait with RealTime.Run until both OPEN_CHEST and CREATE_CLAN come back with ErrorCode.OK, then dispose the connection before reading the profile.

This is better than seeding PlayFab data by hand, because the test covers the path where the server writes a player's data and another client reads it back. The expected counts are "2/" plus configCharacter.Records.Count and "4/" plus configAbilityStats.Records.Count. They come from the configs, not hard-coded totals, so they stay valid when content changes. The one-chest-gives-one-fighter and four-ability figures are assumptions I still need to check against the chest reward rules. I'll assert the three texts as a single tuple so a failure shows all of them together. The timeout is 5 seconds and polls the peer. Still to check: whether the server's write for Bob only lands in his own process, as the comment suggests, or is visible straight away.